Motor commands such as soft stop, CAT1 stop and reset can't be picked from the action system today. Operators building actions need to trigger these stop and reset commands directly, just as Playback's Speed is becoming configurable from actions, under clear display names.

Right now the Motor class overrides SoftStop, CAT1Stop and Reset, each simply kicking off the matching state transition (BeginSoftStop, BeginCAT1Stop, BeginReset). None of them is marked for the action system, so nothing can discover or invoke them from an action. Playback is being opted in through the ExposeToAction attribute, both at class level and on its Speed property with int bounds, so I'll use the same mechanism here rather than inventing a separate registration table or wrapper commands.

I'll decorate the three methods with ExposeToAction and give them readable names: "Soft Stop", "CAT1 Stop" and "Reset". They take no parameters, so no IsInt or range settings are needed. Whether Motor also needs a class-level ExposeToAction like Playback, and whether the file already imports the SpikemarkActions namespace, still needs a look. A test should check that the action discovery lists these three methods under those display names for a Motor, and that invoking each reaches the matching State call.